The per-object dictionary that holds chain-of-command call stacks is named `gdi`, which tells a reader nothing about what it stores. It should be renamed so its purpose is obvious to anyone maintaining the extension call-stack code, with no change in behaviour.

The field is a lazily created `Dictionary<string, Stack<int>>` keyed by function name. `getCurrentCoCCallStack` creates it on first use and returns the existing stack for a name, or adds a new one. `removeCoCCallStack` drops an entry. The logic is fine; the problem is that the name `gdi` is opaque. Its meaning is unclear. Every reader has to trace its uses to learn that it maps member names to call stacks. I'm choosing `callStacks` because it states what the values are.

This is a pure rename, so behaviour has to stay identical. That covers the null check and lazy creation, `TryGetValue` followed by `Add`, and `Remove`. The declaration in the other partial file must change along with every use here. The comment there says several removal helpers share the one dictionary, so I still need to check those other helpers and other partial files for remaining `gdi` references, or the build will break. The `DebuggerBrowsable` attribute stays as it is. A test should confirm two things: a second call for the same function name returns the same stack, and after removal a fresh stack is created.